The settings-verification dialog under SupportTool.Dialogs does not build against the current QuaviLin constants. It imports IxgConsts and SSConstLanguage as if they were namespaces. It also uses terminal-kind, flag, version and image-type names that the constants class probably no longer offers, such as the MobilePhoneIX and GuardIX terminal kinds, False2/False0 and V6. The dialog needs to compile again and keep its checks as they are: mobile terminals skip both room-info keys, rows with neither a mobile nor a phone are ignored, the guard-room lookup still works, and the older transfer keys are still checked only on pre-IXG stations.

The dialog treats QuaviLin.IxgConsts and SupportTool.Commons.SSConstLanguage as namespaces with plain using directives. Its enum references look like an older vocabulary. Terminal kinds come from ETermKbn.MobilePhoneIX and ETermKbn.GuardIX. The "no" flags are ETrue1False2.False2 and EPhoneUseKbn.False0. The version cutoff is EVersion.V6. The image type is EImageFileType.TermHistoryTel, passed to DbImageFiles.ImagesGet with three arguments. The sibling files that change alongside this one switch to using static for the same two types and use EDeviceKbn members, EVersion.IxgPhase1 and four-argument ImagesGet calls. So the constants are almost certainly static classes with nested enums, and the names here probably no longer resolve.

The first fix is to change both imports to using static, so the nested enums resolve unqualified as they did before. Next I map each stale name to its current equivalent and keep the logic unchanged. The mobile terminal becomes EDeviceKbn.IxgAsp and the guard terminal becomes EDeviceKbn.IxgDm7. The "no" values become ETrue1False2.False and EPhoneUseKbn.NotUse. I move to EDeviceKbn instead of looking for a renamed ETermKbn member because the same file already casts TERM_KBN to EDeviceKbn for Device.ReleaseSeries. The neighbouring display code does the same. Using one enum for terminal kinds keeps every comparison on the same int space.

The version gate matters most. Both the absence-transfer and delay-transfer checks verify the VER3 keys only when ReleaseSeries is below the cutoff. The other file uses IxgPhase1 as its pre-IXG boundary for master stations. Here the old V6 cutoff should correspond to IxgPhase1A, so I use that. I still need to confirm in the EVersion definition that IxgPhase1A sorts where V6 did. A wrong choice would silently widen or narrow which stations get VER3 checks, and it would still compile.

For the image lookups in the full-key and quick-selection checks I use EImageFileType.Thumbnail. The other call sites now pass a fourth boolean. The other dialog passes false, while the call restriction writer passes true for its thumbnails. I pass false to match the dialog-side usage. I still need to check what that flag controls in ImagesGet, because it could change which rows come back. Matching is still by transfer file name. I also update the comments that name the terminal kinds and image type so they describe the new identifiers, with "mobile" and "guard" kept in parentheses for readers.

The edge cases I must preserve are these. When VER5 room info is present but the terminal is IxgAsp, the else branch runs and the same terminal-kind test skips the legacy key too. For IxgAsp terminals neither key is checked. A VER5 row is skipped only when both HasMobile is False and HasPhone is NotUse. A legacy row is skipped on HasMobile alone. In the guard check, a missing tower still leaves dbRoom null and logs the error. The mobile-room lookup still requires an IxgDm7 terminal in that room.

Beyond the build, a test should check several things. An IxgAsp terminal with both BK_ROOM_INFO keys populated reports nothing. A non-mobile terminal with an all-"no" VER5 row produces no error for it. A room with an IxgDm7 terminal passes the guard check and one without it fails. A station just below and just at IxgPhase1A shows whether the VER3 transfer keys are checked. Full-key and quick-selection settings whose images exist as thumbnails should match by transfer name.